The free-slot count for the parameter grid is wrong whenever the last parameter sits on a row after the first and does not end at the last column. It then reports too many free cells. The count should match the cells actually left after that parameter.

Today, when `lastParamTemp` is set, `cells` is reduced by (Row.Index + 1) × (Column.Index + ColumnSpan). That treats the occupied area as a rectangle whose width is only the last cell's right edge. Every full row above the last parameter actually takes `grid1.ColumnsCount` cells. Take a 4×3 grid with the last cell at row 1, column 0, span 1. The current formula subtracts 2 and leaves 10 free, but four cells are used, so 8 should remain. The comment's own example (row 1, column 2, span 1) happens to come out right at 6, which probably hid the error.

Occupied cells are linear in row-major order, so the fix is Row.Index × ColumnsCount + Column.Index + ColumnSpan. This agrees with the old formula on row 0 and when the cell ends at the last column. I'll update the comment to match. The null check stays. A zero `ColumnsCount` only makes the row term zero here, and the existing guard still runs before the division. A test should cover row greater than 0 with a cell that does not end at the last column, plus the row-0 and full-row cases.